The XMPP alarm plugin accepts a list of receivers, but it should reliably deliver the alarm text to every address in that list. At present there is no assurance of that beyond the first one. When several people or groups are configured, each must get the chat message with the filled-in placeholders, or someone misses an alarm.

The existing test configures one receiver, "wehr@localhost", and only checks that the fake server logs a chat stanza to that address with the body "Alarm 1234567 Brand Scheune". It then sets a wrong password and expects the run to fail with a "Fehler: " result. Nothing checks what happens with more than one entry in To. Probably the sending side, in other files, only handles the first receiver well or reuses one connection in a way that breaks after the first message. So I plan to send to each receiver in turn, one connection after another, and have each one get the full message.

In the test I add "leitung@localhost" as a second receiver. I wait on the server output until that second address shows up, not just the first "\"body\"", so the wait does not end before the later message arrives. Then I assert that both chat stanzas carry the same substituted body. The wrong-password case stays as it is and should still fail with the two receivers left in the list.